After a match ends with several unlocks, pressing Equip on the star player unlock should open that screen. Backing out of it should return to the next pending unlock, such as the new jersey unlock, with the star selector closed. Equip on that unlock should open Jerseys, and Back should return to the unlock. Today this chain breaks. Separately, reopening Store, Jerseys or Star Players while it is still animating out should leave it open, with a working way back to the main menu.

In UX_StarPlayerUnlocked.ShowStarSelect, the code calls manager.starPlayerSelect.Show(true, currentId) first and then Hide(false). Hiding the unlock panel probably runs its own UI bookkeeping, such as resetting Main.currentUI or moving on to the next unlock. That runs after the selector has opened, so it likely overwrites the selector's state and breaks the back chain. The fix is to call Hide(false) first and then show the star select, so the selector is the last screen to set state. I prefer this to special-casing inside Hide because the ordering is the real cause. The same problem of a hide running late also appears when a screen is reopened during its exit animation. That handling lives in other screens and still needs a look.

The test ends a match with enough to earn both unlocks and waits for them to appear. It then clicks Equip and expects STARPLAYERDETAILS. After backing out twice it expects NEWJERSEYUNLOCK with starPlayerSelect inactive. Equip should then give JERSEY, and Back should return to NEWJERSEYUNLOCK, with no exceptions along the way.